The core state machine and procedure code depend on UnityEngine only so they can call Debug.LogError. When misused, they log and carry on quietly. I want that core to build and run without Unity, and I want misuse to fail loudly with an exception at the call site instead of a log line that is easy to miss.

I also want the FSM lifecycle cut back to the minimum: start, change state, update. Procedure start should follow the same fail-fast rule.

Today `Fsm<T>.Start` checks whether a state is already current and whether the requested type is registered. `ChangeState` checks for a current state and a known target. `StartProcedure` checks that `procedureFsm` exists. Each check only calls `Debug.LogError` and returns. That is the sole reason these files import UnityEngine. The result is a core that cannot stand alone, and errors that surface only as console noise.

I'll drop the guards and index `states[stateType]` directly. An unknown type then throws `KeyNotFoundException`. A `ChangeState` before `Start`, or a `StartProcedure` before initialisation, throws a null reference instead of being skipped. I'm choosing not to replace the logging with my own exceptions or a logging abstraction, because the built-in failures are already loud enough for now.

One edge case changes meaning. Calling `Start` twice no longer refuses. It switches to the new state without calling `OnLeave` on the old one.

I'm also removing `Shutdown` from `FsmBase`, along with its calls in `Disable` and `CreateFsm`. `Disable` becomes empty, so it no longer clears `fsms`. Recreating an FSM for the same `T` just overwrites the entry. States will never receive `OnLeave(this, true)` from these paths. Any state that relies on that shutdown callback needs a look.

Separately, `Util.GetType` drops its simple-name fallback. Any caller passing short type names needs checking.

Tests should pin down the following:
- An unregistered type passed to `Start` or `ChangeState` throws.
- `ChangeState` calls `OnLeave(false)` and then `OnEnter`, in that order.
- `Update` does nothing before `Start`.
- The test helper that opens UI windows still works through its typed `UI` accessor.